Several doc summaries in the MySQL data-access class, the period, ID-card, group-member and attendance methods, mix a Chinese title with English implementation notes. Examples are the addIndex counter rows in t_period and t_period_del, the t_period_nos used flags, and the Util.Ept4Database storage of ID-card fields. These notes then appear in tooltips and generated docs as half-Chinese, half-English text. The summaries should be plain Chinese titles, consistent with the project's other doc comments. The explanations must be kept where a maintainer reading the method will still find them. Behaviour stays exactly the same.

Right now each of these summaries starts with the Chinese method title, for example 新增时间段 or 查询身份证登记. An English sentence follows it, describing how the method works inside. addPeriod's summary explains the counter row at periodNo 0 and the t_period_nos flag. updatePeriod's explains the two counters and the insert-then-update of t_period_del. deletePeriod's covers repointing successors and freeing the number. getUnUsedPeriodNo says it returns the lowest free number. getIDCards notes the encrypted columns, and addIDCard says it returns false when the ID number already exists. getConsumersByGroup explains that idlist holds t_group ids. The two attendance queries describe the date range, the ordering, and the yyyy-MM month.

The problem is where these notes live, not what they say. A summary is what a caller sees through IntelliSense and generated documentation. Mixing languages there makes the API docs read unevenly. It also puts storage details in front of callers who should not need them. In the device-message classes elsewhere, the summaries are being turned fully into Chinese. This class should end up with the same one-language surface.

One option is to translate each English note into Chinese and keep it in the summary, as is being done for the message structs. For those structs the note is the contract: which command reads the struct, which reply comes back, and what byte layout it uses. Here, most notes are about the tables behind the method: the addIndex counters, t_period_del rows, and t_period_nos flags. That belongs next to the SQL it explains, not in the caller-facing text. So I cut each summary back to its Chinese title. I move the English sentence into a // comment at the top of the method body, just above the queries it describes.

A few notes are closer to contract than internals. addIDCard returning false without writing anything is one. The yyyy-MM month and the inclusive date range for the attendance queries are others. I keep them as body comments as well, so the rule stays uniform. Anyone reading the method still sees them beside the duplicate check or the date filter. I reword a couple slightly so they stand alone as sentences. For example, the day-results note now reads "both ends of the date range are included; rows come ordered by date and user." The month note now starts from "one yyyy-MM month". The meaning must not drift. I check each moved sentence against the original so nothing is dropped or sharpened.

No code, SQL or signature changes, so callers and the other IDb implementations need nothing. The other database backends probably carry similar mixed summaries. That still needs a look, but it is a separate pass. I leave the unrelated summaries in the class alone, since they are already plain titles.

There is no behaviour to test. The useful checks are that the project still builds cleanly with XML documentation generation, and that no warning appears from malformed summary tags. The existing tests that go through this class should pass unchanged. One example is MessageTests, which uses device keys and members through IDb. A quick read of each touched method should confirm that every removed English explanation now sits as a comment inside that same method.